Resetting an order to a blank one, or rolling it back to an earlier state, is handled in two places: the order model itself and a program-side helper. They have drifted apart. The helper leaves the payment method behind when an order is cleared or restored. I want one way to reset or restore an order, living alongside the editing code, that carries every field including the payment method, so reverting an edit brings back exactly what was there.

Order currently has two Reset overloads. One empties the order to a new one with a given sales tax percentage and RoundingType. It zeroes Id, CustomerId and Shipping, nulls the number, notes, PaymentMethod and LastModified, and clears Items. The other copies every field, RoundItemTotals and the items from an original, and throws ArgumentNullException when the original is null. Separately, the extension helper in Inventory.Program.Extensions clears and restores orders too, but it never touches PaymentMethod. Keeping the reset logic in both the common model and the program layer is why they diverged. The editing code now works through an OrderViewModel, and SingleOrderViewModel gets a constructor that takes one, so I keep the extension helper as the single path and delete both Reset overloads from Order rather than patching the helper to match them.

In the helper, the clear step sets PaymentMethod to string.Empty, matching how it already treats Notes and PrivateNotes. The restore step copies previousState.PaymentMethod. Any remaining callers of Order.Reset still need a look and should move to the helper. I should also check whether the helper carries RoundItemTotals on restore, since Order.Reset(Order) did. The ResetEmptiesOrCopiesTheOrder test goes away with the methods. A replacement test should pin down that clearing and then restoring through the helper brings back PaymentMethod along with the notes and LastModified.